Station markers drawn along an alignment are not oriented to the alignment, and the arrow toward the matching point on a reference alignment is driven by the wrong data. Each station should record its direction, horizontal radius, vertical K value and reference point, so markers and arrows are drawn correctly.

Today the per-station record holds stations, elevations, grade, points, counts, entity types, styles, a profile index and an enabled flag, but no direction or curvature. The marker drawing borrows cell.Size for the marker's orientation and cell.HasEndPoint/EndPoint for the arrow, which mixes sizing and segment ends with alignment geometry. I want dedicated members instead. Angle is in radians anticlockwise from X, matching what Math.Atan2 gives in DescribeStation. Radius and K use infinity on a straight or tangent, because zero would wrongly read as a sharp curve. Point3d cannot be null, so ReferencePoint is paired with a HasReferencePoint flag.

The drawing code must switch to Angle and ReferencePoint. DescribeStation must fill these members in. I still need to check whether the reset method should leave them alone like the other measured values. Tests should check the angle near the alignment's end, where it is taken from a step behind. They should check that Radius and K are infinite on tangents, and that no arrow is drawn when HasReferencePoint is false.